The test suite repeats the same helpers in several test classes. Reading a mosaic's record from its ImageDescription tag is copied into the grid and adjacent capture tests. Writing a plain JPEG with no record is copied into the adjacent capture and settings tests. Each copy has to be fixed separately. The tests should share one version of each so they stay consistent.

GridCaptureTests has a private Shared Record function. It opens the mosaic as a Bitmap, reads property 270, decodes it as ASCII, trims trailing nulls and splits on commas. AdjacentCaptureTests does the same steps, then skips the first field and converts the rest to Double. AdjacentCaptureTests and SettingsAndMenuTests also each save an 8 by 8 Bitmap as "plain.jpg" in Ui.Folder() to get a JPEG with no record. I'm moving both routines into the shared Ui module, which already holds Folder and Field. One option is to make one test class call the other's private function. I won't do that, because it would tie two test classes together. Ui is the natural home.

In this file I delete the private Record and call Ui.Record from the grid query, which reads grid001 to grid004. AdjacentCaptureTests keeps its own Record, since it returns doubles, but that version now wraps Ui.Record. The two plain-JPEG blocks become calls to Ui.PlainJpeg. Behaviour must not change: every existing assertion, such as the six by six tiling check and the "未找到" status messages, should pass untouched. That is the test.